The DICOM save and load options class is still reached through the outer type name KFC, which is unclear and does not say what it is for. Every place that uses the nested JFC type should reach it through a name that says it belongs to the DICOM format. This should make the codec easier to follow and maintain.

Right now the nested options type is written as KFC.JFC everywhere. That covers the raster page decompress helpers ZQ and BR in UFC, the TFC delegate, and VFC.X. It also covers the writers BGC, OFC and PFC, the SFC constructor and the DK field in DicomCodec, plus the cast in GQ and the `as` conversion in CQ. I want the outer type to be named DicomFormat, so every reference has to move to DicomFormat.JFC in one step. Any reference that is missed will stop compiling. I am not adding an alias for the old name, because keeping KFC alive would defeat the point of the rename.

I am keeping JFC itself and all member names and behaviour as they are, so this is purely a change of type names. The comment in CQ that talks about KFC.JFC also needs updating so it matches. There is probably no runtime behaviour to pin down. The main check is that the build succeeds. DICOM save and load round trips should then work as before. In particular, when a compress filter is not a DicomFormat.JFC, CQ should still pass null to X.